The settings screen is assembled by hand in a way that no longer matches the rest of the menus. Its quality-change confirmation has only bare Yes/No buttons, with no title, description or button captions, so it probably can't be driven like the other menu popups. Its button column and controller navigation repeat wiring that other screens also need. The console screen also doesn't route its own text field's submitted input to the console. I want settings and console built like the other menus, so that users and tests can click Yes, No and Back by name and steer with a controller the same way everywhere.

Today the settings builder does everything itself. It creates a hidden "ApplyQualityDialog" with a MessageBoxInputPopup, adds Yes and No buttons and a ControllerGuiBehavior, and sets nothing else on the popup. Then it builds a "Buttons" QualeniaBaseScroller holding ContactUs, Store and Back. Finally it puts a ControllerNavInfo, a ControllerStandardBehavior and a ControllerInputHandler on the screen object, with Cancel bound to GoBack. The main-menu code will get shared helpers for exactly this. Popup(parent, name, title, description) will build the hidden question with Title and Description labels, Yes and No captions, and controller activation. Column(screen, parent, cancel, buttons) will reparent the buttons under a "Buttons" scroller and add the vertical nav info, the standard behaviour and the cancel handler. I'll call those instead of keeping a second copy that drifts, and the missing labels are a sign it already has.

Column will reparent each button with SetParent(transform, false). That means I can create ContactUs, Store and Back under the area and let the helper move them, keeping their order, which sets the Down navigation. Column will only hook cancel when it isn't null. I pass GoBack, so Escape or the controller's Cancel still returns. The Version display stays as it is.

On the console side, I wire console.input.onEndEdit to console.ConsoleInput so the field's own text reaches the console. The ConsoleInput component still forwards to screen.ConsoleInput. I drop the hand-made "quit" ConsoleCommand that called Application.Quit. Quitting is probably handled elsewhere now, but that needs a check before I rely on it.

The tests should reach settings by clicking "Settings". They should go Back to MainMenu and reopen, since a second visit is a copy of the screen and must still carry its buttons. Picking "Low" and clicking "No" must hide the dialog and leave the quality level unchanged. Picking it again and clicking "Yes" must give level 1 and request a quit. On the controller, ContactUs should start selected and Down should move to Store.